The hub's repositories, mappers and interfaces still use the old Selratia-prefixed DTO types and the Selratia.Services.Hub.Util.Abstractions.Enum namespace. The shared abstractions now provide the Colibri-named DTOs and the enums in Selratia.ColorHub.Abstractions.Enums. The hub should use those shared types throughout, with no leftover references to the old ones, so that it builds against the shared contract and does not keep two parallel DTO vocabularies.

In the recipe repository, GetRecipesFromSelratiaAsync and GetRecipeAsync return SelratiaRecipeImportResultDto. GetRecipeAsync also constructs one before it maps each result in resultList. The file imports Selratia.Services.Hub.Util.Services, which seems to have been needed only for those old types. The interface in Util.Interfaces declares the same return type, so it has to change together with the repository or the implementation will stop matching. I'm switching to ColibriRecipeImportResultDto and dropping the Util.Services using rather than adding an alias or a shim. An alias would just keep the old name around.

The same rename has to go through the other places: the product repository (ColibriProductDto, ColibriIngredientDto), CanMapper (ColibriCanDto, ColibriCanComponentDto), IngredientMapper and ColorMapper. Every using of Util.Abstractions.Enum gets swapped for, or folded into, Selratia.ColorHub.Abstractions.Enums. Where a file already imports both, the old one simply goes. IngredientMapper also has to follow the domain enum's member names, Colorant and InkmatchLeftover. The leftover case must still throw NotSupportedException and stay separate from the InvalidEnumArgumentException default. ColorMapper needs its extra usings filled in. Tests should check that the import result still carries every mapped recipe, that CanMapper still defaults missing amounts to 0, and that the ingredient type mapping, including the leftover rejection, behaves as before.